Page actions in the scan window misbehave when used with the mouse. A user selects a page in the document tree, then clicks Delete, Move or Save to disk, and the tree's leave handling runs before the click and gets in the way. Save to disk also fails when the chosen file already exists. These buttons should act on the selected page, and saving should replace an existing file.

The tests here select a node in DocTreeView and then call PerformClick on PageDelete or MovePage directly. Focus never leaves the tree, so DocTreeView's Leave event never fires. A real mouse click moves focus to the button first, which runs DocTreeView_Leave before the click handler. The tests therefore pass while the real path is broken. I am unhooking the Leave handler in the form's designer wiring so the click handler works on the tree state as the user left it. I still need to look at what DocTreeView_Leave does to confirm nothing else depends on it running. Separately, the save-to-disk code calls fi.CopyTo without overwrite, so saving over an existing file throws. Passing true fixes that.

To keep the tests from hiding this again, I'm adding a helper to the shared test UI class. It focuses the given control, then the button, then performs the click, which copies the real focus order. The delete and move tests here switch to it with the tree as the focused control, and the save test in the other suite does too. The delete test should still leave three pages numbered 1 to 3. The move test should still renumber both batches and copy the file into the other batch's folder. The save test should overwrite a pre-existing ".png" with the page's bytes and still add the extension when none is given.